The Everyplay tests never exercise recording inside a real stage. They only check the panel and title flows. The first test goes one frame past turning recording on and finds the icon. In a real stage, though, the panel's start counts down over play, so that test does not match how a stage runs.

We want coverage of the whole flow in a played stage. Auto-recording should start at the stage's 15th step. It should pause and resume with the game's pause menu and stop at the results. The results screen should then let the player replay the video and share it for a continue.

Today the first test calls btnEveryPlayOn, waits one frame and expects everyplayIcon. That skips how a stage behaves. The new stage helper sets stageID to 6, enters ST_READY and runs a number of frames; 121 frames reach ST_GAME. With it, the first test can run a real stage for 125 frames before it looks for the icon and clicks btnStart. No test yet covers auto-recording against stage steps, the pause menu, or the results screen.

The new test uses Panel(2) and remembers myContinue. It runs 14 frames of the stage and asserts nothing is recording, then one more frame and asserts recording has started. That pins the start to the 15th step, while the gang comes in. After more play, Escape should pause the recording. Invoking btnResume on objPauseMenu should unpause it. Setting hp to 0 on the boss, sb0, should end the stage. I loop frames until ST_RESULT, with a cap of 1500 so a broken flow fails instead of hanging.

Once the results are up, recording should be stopped. btnReplay should show "video". The share button should carry a "continue" child. Clicking share and calling FinishUpload should add exactly one continue. The results screen may have several buttons with the same name, and a popup may cover them. So this depends on Click now honouring an open objPopupOverlay and preferring objUI's own button. The shared test helper gets that fix alongside this change. Driving a real stage here matches how the menu and component tests now enter stages, instead of faking ST_GAME.